When a task opens, prefills whose type `SetPrefillValues` does not handle explicitly are skipped, so those fields stay empty. Every prefill source should resolve to a value. Callers also want to leave out `client_sid`, `batchOverwrite` and `getObjs` and get sensible defaults.

In `SetPrefillValues`, the `default` branch of the per-prefill switch just breaks, so any other prefill type is dropped without a value. The logic that resolves those types already exists. It sits in a nested helper with the unclear names `bl.aex`, takes only the `TaskPrefill`, and cannot see the instance, instance data, services or attribute values. I will make it a private `TaskEngine` method, `ResolvePrefill`, that takes `SetPrefillValues`' own arguments and the lookups it has already built (`instance`, `instanceData`, `contactService`, `irecipTaskService`, `instanceService`, `dAttVals`). Then I will call it from `default`. I prefer this to copying each case into the switch, because it keeps the resolution in one place.

`ResolvePrefill` maps display labels to enum names and overwrites fields on `tp` in place. `Enum.Parse` throws on an empty or unmatched `PrefillType`, and that error can now reach callers. Tests should check that "Fixed Value" and "(None)" get mapped correctly, that unmatched labels throw, and that the omitted parameters take their defaults. I still need to check how a null `client_sid` is handled further down.